Cloudtail has two missing features. First, carrying an energy cell in the pouch should make the slugcat float. While the cell is stored, falls should be noticeably slower, and nothing should change when only lanterns are stored. Second, Cloudtail's head should be drawn from its own CloudtailHead atlas so it looks distinct. Other slugcats, such as White, must keep the game's ordinary head sprites. Tests should cover both behaviours.

Right now MSCUpdate runs the original update, then calls cloud.Update() and subtracts cloud.HeatSources() from Hypothermia. Nothing in it uses an energy cell. The stored-lantern test proves the warming but never looks at vertical velocity. DrawSprites calls orig and then, for cloud players only, UpdateRegurgitationGraphics. So Cloudtail's head still uses the stock element.

For floating, I'll use the cloud's Floaty state. It is probably set when an energy cell is in storage, but that needs checking on the cloud side. When it is set, I add half of self.gravity back to vel.y on every body chunk after the original update, which halves the effective fall. Doing it inside the per-frame hook keeps it local. I'd rather not change player.gravity itself, because other code may reset or read it.

For the head, sprite 3 gets the "Cloudtail" prefix on its element name. The game sets that element every frame, so I only prefix it when the name doesn't already contain "Cloudtail". That avoids a doubled prefix if nothing resets the name between frames. RWCustom is no longer used, so its import can go.

The tests should check three things. With only a lantern stored, a downward velocity of -5 stays at -5. After holding an energy cell and storing it with the storage key, the velocity becomes -5 plus half of gravity. For drawing, a second DrawSprites call on Cloudtail still gives "CloudtailHeadA0", with no double prefix, and a White player's graphics still give "HeadA0". The CloudtailHead atlas must actually be loaded with matching element names, and that still needs a check.